The shared geometry-engine abstraction has changed, and the NetTopologySuite-backed polygon no longer fits it. Geometries must now accept a projection request. Intersecting a polygon with a segment must return a polyline rather than a bare sequence of segments. Rings no longer expose a closed check through the interface. The polygon has to conform again so the project builds and Thiessen code can use it like any other engine. Callers must still get every inside piece of a cut segment, even pieces that do not touch each other.

Today the polygon's AddRing asks the ring interface whether it is closed, and Intersect builds a list of line segments from the NTS intersection and returns it as IEnumerable. The engine contracts now differ. IsClosed is no longer an override on the ring, so the interface probably no longer declares it. Intersect must return IEnginePolyline, and every geometry must implement Project. The NTS shapes carry no spatial reference, so Project here can do nothing, the same as on the other GeoApi types.

For AddRing I cast the incoming ring to GeoApiRing and read its own IsClosed, keeping the same exception for open rings. A ring from another engine would now fail the cast instead of reaching the closed check. That seems acceptable because this polygon already assumes NTS internals. For Intersect, the pieces of a segment inside a polygon can be disjoint, for example with a concave shape, so a single LineString can't hold them. I don't want to merge them or keep only one piece. Instead I'll subclass GeoApiPolyline privately and have it hand back the exact collected segments from ToSegments, with IsEmpty true when there are none. Point-only touches still give no segments, so a tangent vertex gives an empty polyline. InternalShape gets the first intersected line, or an empty LineString. Anything reading Geometry from the result sees only that first piece, and callers relying on it need a look.

Tests should pin down four things. A tangent touch yields an empty result. A concave polygon cut by one segment returns all disjoint pieces from ToSegments. AddRing still throws for an open ring. Project leaves the coordinates unchanged.